Several nested types under FTComponent.ComponentGraphics have names like `_s2d_`, `_f3623_` and `_f3624_` that say nothing about what they are. They are the per-layer drawing primitive and the horizontal and vertical text-alignment enums. Code that builds cable symbols and text labels in MainFrame, and the XML reader and writer for graphics, all spell out these names. That makes the code hard to read and review. I want these types to have descriptive names everywhere they are used, and the project should build and behave exactly as it does now.

MainFrame uses these types in two places. When it builds a cable component, it creates a default `LayerInfo._s2d_` value and adds lines to it with `AddLine`. It then passes the value as a one-element array to `grp._f37e4_`. Later it passes the same value to `grp._f37e5_`, after extra lines may have been added for the connection reference. When it places text next to a target component, it takes alignment values from `ComponentGraphics._f3623_` (Left, Right) and `_f3624_` (Top). None of this logic is wrong. The only problem is that the type names carry no meaning, so anyone reading has to look up the declaration to know what a `_s2d_` is.

I will give them names that match their role. `LayerPrimitive` is the drawing primitive inside LayerInfo. `TextAlignHor` and `TextAlignVer` are the two alignment enums. The XML writer and reader make the roles clear. Their HAlign and VAlign helpers map Left/Center/Right and Top/Center/Baseline/Bottom. Their gradient helper reads the direction enum that is nested inside the primitive type. I am renaming the types rather than adding aliases. Aliases would leave two names for the same thing, and the obscure one would keep spreading. Renaming a type does not change its members, so `AddLine` and the enum values keep working.

Every file that references these types has to be updated together, or the build fails. That includes the nested `GratientDirection` path in the writer, the primitive created in the reader's layer loop, and the alignment read/write helpers. The same cleanup probably also renames `_f34cc_` to `ComponentKinds` in `GetComponentsByType`. I leave the method names `_f37e4_`, `_f37e5_` and `_f353c_` alone for now. The misspelling in `GratientDirection` is not part of this and stays as it is.

Behaviour must not change. A useful check is to round-trip a saved drawing that contains gradients and aligned text through the reader and writer, and confirm the output is identical. A second check is to generate a cable symbol and confirm its line primitives and the label's left/right alignment match what they were before.